The reference-counting and teardown helpers in Module1 have short names that say nothing about their purpose: fzo, ceg, fzn, fzx, fzw, chu and cgv. Someone reading a call site cannot tell that one takes a reference, another drops a reference and may destroy the object, and another raises the last Windows error. Their doc comments describe the behaviour, but the names at call sites do not. I want these helpers to carry names that state what they do, with their behaviour unchanged. Every caller elsewhere in the project should read clearly without the reader having to look up the definition.

Here is what the helpers do now. fzo atomically increments an int through a pointer. ceg(int) decrements the count at +4 of a non-zero object, and when that count reaches zero it runs the deleting destructor from vtable slot 0. It has two overloads, for NEd.rc* and NEd.rcString*, and both forward to the int version. fzn increments the count at +4 of a locale implementation. fzx is an empty orphan-all for a container base. fzw frees the message of a std exception when the flag at +8 says the exception owns it. chu throws a Win32Exception built from kernel32LastError. cgv clears the rcString held at +4 of an exception and releases it through ceg. The code works. The problem is that a call such as ceg(previous) inside Assign tells the reader nothing.

I'm going with a pure rename: IncrementReferenceCount, ReleaseReference, LocaleImpl_AddReference, ContainerBase_OrphanAll, StdException_Destruct, ThrowLastWindowsError and ExceptionWithRCString_Destruct. The Type_Action prefix matches the style already used in neighbouring renames such as StdString_Append and StreamBuffer_Pptr. That lets a reader group helpers by the structure they work on. The three ceg overloads stay overloads under one name. They differ only in pointer type and share their semantics, so giving each its own name would add nothing. No signature, offset or control flow changes. That includes the increment-before-release order that Assign relies on.

These are internal static members of a partial class, so every caller across the other partial files has to be updated together. Callers include the Assign, InitReference and Release wrappers, the vector teardown that calls fzx, and the copy helper in this same file that calls fzo. Comments that name the old identifiers need updating too. The Assign summary, for example, mentions fzo and ceg by name. I'll search the project for each old name, including any inside doc comments, so nothing stale is left.

No behaviour should change, so a test should pin the existing semantics under the new names. ReleaseReference on 0 does nothing. It decrements the count at +4 and only calls slot 0 with flag 1 when the count reaches zero. The overloads behave the same as the int form. Assign still increments the new target before it releases the old one, so assigning a handle its own object leaves the object alive. A clean build is the main check that no caller was missed.